The doc comment above SendTownMission wraps raggedly. One line stops short after "and" and the next runs long, so the comment is awkward to read and breaks the file's even wrapping. It should be reflowed to consistent line lengths with its wording left as it is.

The comment on SendTownMission explains the mission, its boost item, the town's phase, tower, experience (negative for a fight, the strike), cooldown and the item's rate, and what the reply brings a frame later. The words are fine. The problem is the wrapping: the second line ends early at "the strike) and", and "cooldown" is pushed onto the next line, leaving the second far short of the width the neighbouring comments keep to. The fix is to refill the three lines so each runs close to that width, keeping every word and its order. The comment above ShowBattle and the one above ShowResult in BattleScene get the same refill, so the style matches across files.

I could also tighten the phrasing, but that would change meaning-bearing text for no gain. Only the comment changes, so the method's behaviour stays the same and no test applies. Checking that it still compiles is enough.